The configuration builders in the OPC UA browser, server endpoint and client assign a new ApplicationConfiguration to a local variable only to return it at once. Other spots use trailing-underscore names and `!(x is null)` checks. The code should read cleanly while behaving exactly as before.

In OpcUaBrowser, BuildConfiguration creates the ApplicationConfiguration through one large object initializer, stores it in appConfig, and returns that local on the next statement. The variable adds nothing: it is never changed or inspected in between. The same pattern appears in the BuildConfiguration methods of the server endpoint and the client, so I want to clean them together and keep them consistent. I return the initializer expression directly. Every property value stays untouched, including ApplicationName, ApplicationUri, ClientConfiguration with its DefaultSessionTimeout, and TraceConfiguration.

In the client I also rename outputs_ to outputsByVr, because that dictionary is keyed by ValueReference. Its two `!(x is null)` checks become `is not null`. That pattern needs C# 9 or later, so I should confirm that project's language version. None of this changes behaviour. Existing tests that build a session or endpoint from these configurations should pass unchanged, and no new test is needed beyond compiling.